Setting the study to a name whose folder is missing under the data directory throws, but the study has already switched to the new name while the slide cache still holds the old study's slides. The mismatch persists afterwards. A failed change should leave the study and the slide cache exactly as they were.

Right now the setter on the study property assigns _study first and only then fills CachedSlides. An empty value gives an empty list; otherwise it enumerates the directories under Path.Combine(DataDirectory, _study). If that folder is missing, the enumeration throws after _study is updated and before CachedSlides is replaced, so the two disagree. StudyChangedEvent is also skipped. A later set with the same name then hits the string.Equals guard and does nothing, so the cache is never rebuilt.

I will build the slide list into a local from value before touching any state, then assign CachedSlides and _study together and raise the event. On failure the exception still propagates, and nothing has changed. I prefer this to a try/catch that restores the old value, because there is nothing to undo. The comment needs updating to match. Tests should cover a missing folder: the exception surfaces, the study and CachedSlides keep their old values, the event does not fire, and setting the same name again after the folder is created does work. Null or empty should still give an empty cache.